The adventurer status panel fills its text fields by bare numeric positions such as 0, 2, 4, 5 to 15 and 0x10 to 0x12. Comments are the only thing saying which field each number means, so a reader has to cross-check every line, and a reordered text list would silently put values in the wrong labels. I want each assignment to name the field it targets, as the nearby member-count, exp-slash and detail-window code is doing. The panel must keep showing exactly the same values, colours and blanking as it does now.

When a character is hovered, this method looks up the member by key and writes into textmeshList by raw index. Slot 0 gets the character name and 0x12 gets the level. Slots 2 and 4 get the max HP and SP, which are the base value plus the extension value. Slots 1 and 3 get the current HP and SP after damage, clamped. Slots 5 through 15 get the extension values for atk, def, spd, res, prs, mrs, fire, water, thunder, light and dark. Below level 50, slots 0x10 and 0x11 get the exp now and next values and the level text takes fontcolor. At 50 and up, those two slots are blanked and the level takes fontcolor_off. The code works, but the meaning of each number lives only in comments, and only for a few of them (0x12, 0x10 and 0x11).

The real weakness is that the index and the enum can drift apart without anything noticing. The surrounding code already assumes that list position i matches the enum member i. The equipment panel builds uiList by looking up Enum.GetName(typeof(UIImageType), i). The detail window's comment says its text order matches TextMeshType. So the enum is the source of truth, and writing (int)TextMeshType.member ties each write to that source. A literal only ties the write to whatever the numbering happened to be.

I could keep the literals and add a comment to every line, or add private constants in this class. Both would duplicate the enum and could go stale on their own. Casting the enum member is what the sibling files are switching to, so it keeps the style consistent across these windows. The two existing comments that explain hex values become redundant once the names are there, so I will drop them. I will keep the comments that explain the max, current and clamping rules, because those describe behaviour, not indices.

The part that needs care is the mapping itself. The comments confirm 16 as adv_area_exp_now, 17 as adv_area_exp_max and 18 as adv_area_level_now. The rest I infer from what is written into each slot: 0 is charaname, 1 and 2 are hp now and max, 3 and 4 are sp now and max, and 5 through 15 are the eleven stat "max" members in the same order. I still need to open the TextMeshType declaration this class uses and confirm each member's ordinal matches. If hp_now and hp_max, or sp_now and sp_max, are declared in the other order, the panel would quietly swap current and max. The level-50 branch keeps the same comparison and the same fontcolor and fontcolor_off lookups from "adv02_area_level_now". Only the index expressions change.

Nothing else in this file needs to change for the behaviour to stay the same. The combat-skill icon appending and the ItemOnExit cleanup do not touch these indices. The companion edits in the equipment panel and the detail window follow the same pattern, and their comments that mention 0x1b or "index 1" need rewording so they do not point at numbers that no longer appear.

For testing, the useful check is that every field shows what it showed before. I would hover a character below level 50 and confirm the name, level, current and max HP and SP, all eleven stats, and the exp now and next values land in their labelled boxes, with the level in fontcolor. Then I would hover one at level 50 or above and confirm the exp fields are empty and the level uses fontcolor_off. A damaged character should show current HP clamped at 0 when damage exceeds max. That confirms the current and max slots were not swapped.